In the trading client's view model, changing Amount updates the cash amount displays. The buy/sell indicator and the amount shown as buy/sell do not update, so the UI shows a stale direction until something forces a re-read. These bound values should refresh whenever Amount changes.

The Amount setter stores `_amount` and raises change notifications for Amount, CashAmount and AbsoluteCashAmount. The comment there says those two are derived, and it states outright that AmountAsBuySell and BuyOrSell are not raised and need a fresh read. Those two presumably depend on the sign or value of Amount too. Because nothing notifies bindings about them, a view bound to them keeps showing the old buy/sell state after the amount flips. The simplest fix, and the one the setter already uses, is to raise RaisePropertyChanged for AmountAsBuySell and BuyOrSell alongside the others. I'll also rewrite the comment so it no longer says they go unraised.

I need to check whether AmountAsBuySell or BuyOrSell have setters that write back to Amount. If they do, raising here could cause extra notifications, though it probably won't cause a loop as long as the setter stays as it is. A test should set Amount from positive to negative and assert that PropertyChanged fires for both AmountAsBuySell and BuyOrSell, with their values reflecting the new sign.